Project entries build their file names from extension strings typed inline, such as ".json" for metadata and ".bin" for data. These should be defined in one shared place so that every entry produces the same names on disk and existing projects keep opening.

The protected ProjectEntry(IFolderEntry, string) constructor builds the metadata file name with Path.ChangeExtension(name, ".json"). The point collection builds its data files as Name + ".bin" and Name + "_sections.bin". Each spelling is its own literal, so a typo or a later edit in one class can silently drift from another. I'll point all of these at a shared FileExtensions holder, using Json here and Binary in the collection. I prefer that to private constants in each class, because the whole point is one definition.

The values must keep their leading dot. Path.ChangeExtension accepts an extension with or without the dot, but the collection concatenates the constant directly onto Name, so a dotless value would produce a wrong file name there. The output has to stay byte-for-byte identical, or projects already saved on disk won't be found.

While I'm here I'll inline the temporary in the factory that creates RegularPointCollection through Activator.CreateInstance. That has no effect on behaviour.

A test should confirm three names. Creating an entry named "x" yields "x.json". A regular collection writes "x.bin" and "x_sections.bin".